The game tests reach the same shared helpers through several overlapping classes. In the design-taskbar tests, private fields are read through one helper class and logged errors are checked through that same class. Other suites read the error log, menu, prefab editor, click and lookup helpers from a second class, which keeps its own copy of the error list. A test author has to know which of these is the home for each helper, and two error lists can drift apart. Each helper should have a single home, so that every suite checks errors, reads fields and drives the menus the same way.

Today the design-taskbar tests read private UI fields through `Play.Get<T>(bar, name)`. They use it for `inventoryParent`, `_detailHeadingText`, `_detailInfoText` and `_recipeIconParent`, and they check for logged errors with `Assert.Empty(Play.Errors)`. Meanwhile the `Ui` helper class carries its own `Logged` list, its own `Empty`, `Menu`, `PrefabEditor` and `Started` wrappers, and its own `Click` and `Go`. So there are parallel ways to do the same things. A test that asserts on `Ui.Logged` and one that asserts on `Play.Errors` probably depend on different setup paths.

The fix I'm going for is to give each concern a home in the `Host` namespace. Reflection-based field access moves to `Wiring.Get<T>`. The error log, menu, prefab-editor and mode-start steps move to `World`, as `World.Errors`, `World.Menu`, `World.PrefabEditor`, `World.Started`, `World.Click` and `World.Go`. Ground lookup moves there too, as `World.Ground` in place of `Play.Above`. `Ui` shrinks to what is genuinely its own: loading a saved game, `SaveAs` and `PickSave`. I considered just making `Ui` forward to `Play` and `World`. That would keep two names for one thing, though, and the point is that a test author finds each helper in exactly one place. So I'm rewriting call sites rather than adding shims.

In this file the edit is mechanical. I add `using Host;` and replace every `Play.Get` with `Wiring.Get`, and `Play.Errors` with `World.Errors`. Everything else stays unchanged: the `Open` flow, the click on `Blueprints`, the frame counts and the assertions on quantities like "100/4" and "<color=red>3</color>/4". `Play.Id` is still used elsewhere, so `Play` itself does not go away; only the members that now live in `World` or `Wiring` leave it.

Other files need the same treatment. The building-taskbar tests get `World.Ground` and `Wiring.Get`. The network tests switch from `Ui.PrefabEditor`, `Ui.Menu`, `Ui.Go` and `Ui.Logged` to the `World` equivalents. `Ui.LoadedGame` itself calls `World.PrefabEditor`, `World.Menu`, `World.Click` and `World.Started`. It now waits one frame after the start instead of two, and that needs a look to confirm that `World.Started` already covers the readiness the extra frame used to provide. `World.Errors` has to be cleared and hooked to `Application.logMessageReceived` on every menu or editor entry, as `Ui.Log` did. I should also check that repeated entries don't stack handlers that double-count entries.

To verify, I'll run the existing tests as they are, since the behaviour should not change. The F7 placement test should still see empty errors after placing the design and the counts 96 and 99. The missing-resources test should still flip to "Ready to Place" once a brick arrives. R4 in the network suite should see an empty `World.Errors` after the lobby clicks, which confirms the unified log is reset on menu entry.